The timer and recording list methods (LSTT and LSTR, each with and without a number) carry a needless local variable: they set it to an empty string, overwrite it with the response, then return it. Tidy this so the methods read cleanly and behave exactly as before.

Each of the four list methods, LSTT(int), LSTT(), LSTR(int) and LSTR(), works the same way today. It declares antwort as an empty string, sends the command through kommando_schicken, assigns the result of read_multi_line_response to antwort, and returns it. The empty-string start value is never read, so the variable only adds noise. I will send the command and then return the result of read_multi_line_response directly. This is a pure cleanup. The commands sent ("LSTT ", "LSTR " plus the number, or the bare command) stay the same.

I could instead pull the send-then-read pattern into a shared helper, but for four two-line methods that adds more indirection than it saves, so I am leaving the structure as it is. Callers see no difference. Any existing check that the returned string equals the multi-line response for each command should still pass unchanged.